When a scripted command to the Host fails, for example a wait with an argument that is not a number, or a tap on a method that does not exist, the exception escapes and breaks the whole session instead of producing an answer. Unknown commands get their own ad hoc message. Any command that cannot be carried out should instead return one uniform, readable reply naming the command and the reason, and the session should continue.

Right now the entry point splits the line into words and dispatches on the first one inside a switch, then returns `Report(scene)`. Only the default branch is handled: it returns "unknown command: " plus the line. Everything else can throw straight out to the caller. `float.Parse(arg)` throws on bad or empty input. In the tap path, `GetMethod(parts[1])` returns null for a misspelled name, and the resulting NullReferenceException is not a `TargetInvocationException`, so the local catch does not stop it. Exceptions raised inside the tapped method itself are still only logged there.

I'll move the switch into its own static method that takes the words and the argument, and wrap a single call to it in a try/catch. On failure the reply is "cannot " + line + ": " + the exception message. On success the reply stays `Report(scene)`. The unknown-command branch then throws an ArgumentException ("no such command"), so it takes the same path and gives the same format. I'm not adding a guard to each command. With `using System.Reflection` added, the existing catch can drop its qualified name. A test should check that a bad number and an unknown verb each return the "cannot …" text without throwing, and that a valid command still returns the report.